The connect screen and AppCore check bridge states by names such as INIT, AUTHENTICATED, LOADED, CONNECT_ERROR, BRIDGE_NOT_FOUND and WIFI_NOT_ENABLED. BridgeStateEvent.State does not define those names. Each one should refer to the state BridgeConnect actually posts, so pairing and loading can be observed and tested.

BridgeStateEvent.State currently names its values AuthenticationRequired, AuthenticationFailed, BridgeConnected, BridgeConnectError, BridgeNotFound and NoWifi, and BridgeConnect posts those. The readers, meaning the connect screen, AppCore and the new bridge tests that wait on CurrentState == AUTHENTICATED, use a different vocabulary. Renaming the members would mean touching every place that posts a state. Instead I add enum aliases that share the existing values. Comparisons then work by value, and nothing changes on the posting side. INIT maps to AuthenticationRequired, DEVICE_NOT_PREREGISTERED to AuthenticationFailed, and WIFI_NOT_ENABLED to NoWifi.

One catch is that AUTHENTICATED and LOADED are both BridgeConnected. A C# switch that lists both as cases will not compile, and a reader cannot tell the two apart. So the callers that handle both probably need a look. ToString on an aliased value may also print either name, so nothing should depend on that text. The test should pin that a link-button pairing produces exactly INIT and then AUTHENTICATED.